Filtered work-with views don't share one contract today. The maintenance report view maps its mode, filter row and selected row to three different interfaces, one under the mismatched name SearchByRow. Sibling views map these members to no interface at all. Callers should be able to drive any such view through IFilteredView alone, without knowing its concrete class.

In vwMaintenanceReportUserControl, WorkWithMode implements ISmartPartBaseModeProperties.WorkWithMode and FillByRow implements IFilteredView.SearchByRow. SelectedRow implements ISmartPartPresenterActions.SelectedRow. Sibling views such as sNonEmployeeUserControl, vwTransactionByTypeUserControl, vwMissingStockByLocationUserControl and eaMobileMaintenanceWorkWith declare the same WorkWithMode, FillMethod, FillByRow and SelectedRow properties with no Implements clause. Code that opens a view in a given mode or filters it by a row therefore cannot treat these views alike. IFilteredView should own all four members under their real names, FillByRow rather than SearchByRow, and every filtered view should map onto it.

I'll only change the Implements targets. The setters still store the value and call SetSmartPartInfoInformation to rebuild the title, and SelectedRow still returns m_RowSelected. That is Nothing until Select runs while the work item is active. Some things still need a look. Each class declaration must list IFilteredView. The interface itself must match the new member names. Any other implementer or caller of SearchByRow or the old interface members must move over, and this file's FillMethod must map to IFilteredView.FillMethod. A test should hold each view as IFilteredView, then set WorkWithMode and FillByRow and confirm the title changes. It should also check that SelectedRow reads back Nothing before a selection.